The clean-up of deleted files that runs after a full backup works, but the class is harder to read than it should be. Its progress items can be reported through two separate paths, and cancellation and ordinary failures each get their own copy of the same handling. The behaviour users see must not change. Each file still shows as started when its batch begins. A cancelled batch shows as cancelled and stops the run. A batch the service refuses shows as failed and stays in protect.db for the next run. A removed file shows as completed. The summary and log text can be shorter.

Today ApplyRemoveDeletedPolicy walks every protect.db record. A record whose file is back loses its deleteDate. A record first seen gone gets the current UTC time. A record whose deleteDate plus RemoveDeletedFilesAfterDays is at or before now is collected as expired, but only if clean-up is enabled. If AccountInfo is present and does not allow deleting backup data, the method logs and returns. Otherwise it hands the expired records to Remove in slices of BatchSize, which is 100. I keep all of that as it is. The only differences are that I read RemoveDeletedFilesEnabled and AccountInfo straight from the session instead of caching them in locals, and I shorten the two log lines.

The awkward part is RemovalProgress. It has Report(), which pushes the item with its default state, and Finish(Exception), which always marks it completed. Remove calls Report() on every item before DeleteFiles. It then has one catch for OperationCanceledException that finishes and rethrows. A second catch logs, finishes and raises failures. Both catches finish the items the same way. The start report is also just a push of a not-yet-finished item.

My plan is to give Finish a second argument, completed, and drop Report(). The start of a batch then becomes Finish(null, false): no exception, not cancelled, not completed, which should be the same state Report() published, assuming the item starts out that way. I should confirm that against how the item is built. A single catch calls Finish(e, true) on every item and then rethrows if the exception is an OperationCanceledException. Only for other errors does it log the warning, raise FileEvents.RaiseFailed for each record, and return without touching protect.db. The success loop finishes each item with Finish(null, true) after repository.Delete and statistics.OnRemoved.

I considered keeping Report() and merging only the catches. That still leaves two ways to publish an item, and they differ only in whether it counts as completed. One method with an explicit flag says that directly. I also want the cancelled item finished before the rethrow, as it is now. Otherwise the progress window would keep a started item that never ends.

There are some edge cases. A cancellation arriving between batches is thrown by token.ThrowIfCancellationRequested before any item is reported, so nothing is left half-shown. Finish sets Exception to null when cancelled, so a cancelled file must not also be raised as failed, and the early rethrow keeps it that way. A failed batch returns and the outer loop goes on with the next batch, so one refusal does not stop the rest. The log order in the failure path moves to after the items are finished, which no caller should depend on. Nothing outside this class calls Report() as far as I expect, but I still need to check that before removing it.

Tests should cover each path. For every file in a batch, a started report with IsCompleted false comes before the call to DeleteFiles. On success, each file is deleted from the repository, counted in statistics and reported completed. When DeleteFiles throws OperationCanceledException, every item ends cancelled and completed with no exception, the exception propagates, nothing is raised as failed, and records stay. When it throws anything else, every item ends completed with that exception, RaiseFailed fires per file, records remain, and a following batch still runs. The batch split at 100 and the account check that blocks removal also deserve a case each.